In the communications settings grid, changing the GPIB board, the serial port or the VISA resource rebuilds the grid. Any values the user has already typed into the advanced rows (IEEE 488.2 compliance, command terminator, response terminator) and into the timeout row are lost, and the rows go back to whatever the settings object holds. Users then have to enter them again or may not notice they were reset. After switching the board, port or resource, those typed values should still be there.

When the user picks a different GPIB board, serial port or VISA resource, the handler calls SaveGpibSettings, SaveSerialSettings or SaveVisaSettings and then ConfigureSettings. For GPIB it also calls UpdateGpibAddresses afterwards. ConfigureSettings rebuilds _gridItems from the settings object. The save methods probably store only the connection-specific fields. So the values typed into the rows keyed by _ieee4882CompliantKey, _commandTerminatorKey, _responseTerminatorKey and _timeoutKey are not carried into the rebuilt rows, and the user's edits are dropped.

My fix is to hold a reference to the old _gridItems list before the rebuild and then copy those four values into the new rows by key. I assume ConfigureSettings assigns a fresh list rather than clearing and refilling the same one; I need to confirm that, or the saved reference would point at the new rows. I could instead widen each save method to write these fields back into the settings object. But that would commit unvalidated typed text into the settings, and it would have to be done in three places. A single restore helper that works on the grid rows keeps the change local.

Edge cases:
- A key may exist on only one side, because the rebuild makes line parameter rows appear or disappear. In that case I skip it.
- Either list may be null, so the lookups are null-conditional.

For GPIB I restore before UpdateGpibAddresses, so the address options are still filled in afterwards.

A test should type values into the four rows, switch the board, port or resource, and check that the rebuilt rows hold the typed values. It should also check that a key missing after the rebuild causes no error.